The main window gives users no way to reach voucher entry. Accounts can be created and filed under an account category, but there is no menu from which to enter journal vouchers for a category or to view a summary of transactions. Users need a Voucher Entries menu. It should hold one journal entry item per account category, with the cash counter's Receipt/Payment category left out because it is handled elsewhere, followed by a Transactions Summary item. Each item opens its screen inside the main window. When new categories appear in the database, they should show up in the menu without any code change.

Today MainForm builds a menu strip with a Settings menu that holds General Settings and Printer Setting. Each one opens its form through openChild with a key string. In the Load handler a try/catch fills in status strip details. Nothing in the menus leads to JournalInput or TransactionSummary, and the tests already expect to open a journal through a menu item captioned "Journal - GENERAL".

I will add a "&Voucher Entries" top-level menu and put a fixed "&Transactions Summary" item in it, built in the constructor next to Settings. The category journals can't be hard-coded, because categories live in the accountCategories table and AccountsManagement lets users assign accounts to them. So in Load I query "select fcategory from accountCategories where fcategory<>'Receipt/Payment' order by catId" over DbModule.con and create one item per row, captioned "Journal - " plus the category. I insert each at an increasing index so the journals come first, in catId order, and the summary stays last. Each item's Tag holds the category name. A single mnuJournalInput_Click handler passes that Tag to openChild as the key. JournalInput probably reads its category from that Tag, so this needs a check. Using the category as the key should also give each category its own child window, not one shared window, and that is worth confirming in openChild. The summary uses the key "summary".

The query is wrapped in its own try/catch, following the pattern already in Load. If there is no connection or the table is missing, the menu still shows the summary item and the form still loads, with no error. The reader is closed after the loop, but if an exception happens mid-read it is left open. A category with no accounts still gets a menu item. Because the menu is built only in Load, a category added later appears after a restart.

The tests should check that "Journal - GENERAL" exists and opens a JournalInput for the GENERAL category. They should check that no item exists for Receipt/Payment, that the journal items come before Transactions Summary, and that Transactions Summary opens its form.